From Lua, `RegisterAnimCallback` on a model's data only accepts the `AnimCBTime` enum for the callback time, so a script can only fire a callback at an animation's start or end. Scripts need to pass any normalized time (for example 0.5 for mid-animation), while start and end, i.e. 0 and 1, keep working. This applies to both overloads, with and without the trailing boolean.

In ModelDataWrap, both `RegisterAnimCallback` overloads read argument 5 with `luaL_checknumber`, cast it to int, and then cast that to `ModelData.AnimCBTime`. Any fractional value a script passes gets truncated to an enum member. The C# side now takes a float normalized time, so the wrap has to pass the number straight through as a float. I'll do that in both branches, the 4-argument call and the 5-argument one with the bool in slot 6, rather than keep the enum and map it. Keeping the enum would throw away the whole point, which is arbitrary times. Existing Lua code that passes the old enum values still works as long as AnimStart and AnimEnd are 0 and 1, as I believe they are. I'll note that in a comment beside the read, but I should check the enum's numeric values before relying on it.

I'll leave the return value, the string id pushed with `lua_pushstring`, unchanged. Other callers of `ModelData.RegisterAnimCallback` probably need checking for the new float signature. A test should register a callback from Lua at 0, at 1 and at a mid value like 0.5, drive frames through the host's update loop, and confirm each callback fires at the expected point. It should cover both overloads.